The start tests drive GameState internals directly. They set mOptions fields, call SerializeOptions, and write the send_stats key and then call SettingsSaved. So they never show that a player can actually change these settings. The options screen is meant to own the volume sliders and the anonymous-statistics toggle, and it should apply each change at once and save it. The tests should reach these settings through the screen, the way a user does, and check that the statistics choice survives a restart.

Today the analytics test writes send_stats with SaveGame.SetInt and calls gs.SettingsSaved twice for each setting value. It then checks that only one analytics copy exists and that Analytics.isEnabled matches. The options-restart test assigns mMusicVolume and mSfXVolume directly, serializes them, restarts with keepSave, and checks the loaded values and AudioListener.volume. Neither test goes through NGUIScreen_Options. That class is currently empty apart from being asked whether it is open, so the player-facing path is untested.

I am giving NGUIScreen_Options handlers for the music slider, the effects slider and the statistics toggle. Each handler applies its change immediately and persists it. The stats handler sets send_stats, saves, and then calls SettingsSaved. The tests then drive the screen through TestScene.Type commands: "options", then "stats on" or "stats off", each issued twice. Issuing each one twice keeps the idempotence point. Toggling twice must still leave exactly one analytics copy on, and zero copies off. After "stats off" I restart with the save kept and assert that send_stats reads 0, using a default of 1 so that a missing key would fail the test.

The old OptionsSurviveARestartOfTheScene test is now redundant. The sun-and-music volume test will set music 50 and sfx 40 through the sliders and check the resulting volumes both before and after a restart. That covers what the old test covered, so I drop it here. The command parser probably needs verbs for options, music, sfx and stats. That still needs to be confirmed where TestScene.Type is handled.